The sync event comparer orders queued events inconsistently. When both events are high priority, the first one always wins, so comparing A to B and B to A both give -1. That breaks any sort that relies on the comparer. Separately, ChecksumChanged and PropertiesUpdated events have no rank, so they drop to the end behind deletes and unknown types. We need a consistent ordering in which checksum changes sort like new items and property updates sort like data updates.

Right now the comparer returns -1 whenever eventFirst.Event.IsHighPriority is true, without checking the second event. Two high-priority events therefore each claim to come first, which makes the comparison asymmetric. A sort can then give an unstable or wrong order, or throw, depending on its implementation. The fix is to return early on priority only when exactly one side is high priority: -1 when only the first is, 1 when only the second is. When both or neither are, the comparison falls through to the path-length and event-type tie-breakers, and the event-type tie-breaker is not symmetric for unlisted types. The null handling stays as it is: a null first returns 1, a null second returns -1.

The type ranking looks up each type in a dictionary, and an unknown type returns 1 straight away. For an unlisted type that is not even symmetric: two unlisted events both return 1. ChecksumChanged and PropertiesUpdated aren't in the dictionary today, so they hit that path. I'd rather map them into the existing 5×5 order table than grow the table. A checksum change is handled as new content downstream, so it gets rank 0 next to New. A property update is a kind of update, so it gets rank 1 next to DataUpdated. I'll update the comment above the table to match.

Tests should check that two high-priority events compare antisymmetrically and then get ordered by path and type, and that high beats normal in both argument orders. They should also check that ChecksumChanged ties with New and sorts before Moved and Deleted, and that PropertiesUpdated ties with DataUpdated.